The observer files in the messenger layer and the related action and service files carry many using directives they no longer need. This adds noise, triggers unused-import warnings and hides the real dependencies. These imports should be cleaned up without changing behaviour.

This trade observer file in the FenvaRex.Mobile.Core.Messenger.Observers.Trade namespace imports trade constants, account interfaces, analytics events, the collector, the additional-after-send validation exceptions, the trade observer base and the notification banner interfaces and models. Probably none of these are still referenced in the body; they look like leftovers from earlier refactors. The same pattern appears in the close-positions observers, the push notification and watchlist observers, the trade message classes, the action base classes and a TradeV2 data service. My plan is to remove only the directives that are unused. I keep Constants, the Messages and Messages.Trade namespaces, Observers.Base, Orchestrators.Interfaces, the PresentationObjects namespaces and System.Runtime.CompilerServices.

I will not reorder or sort the remaining directives. That keeps the change small and purely subtractive. The main risk is extension methods or attributes that resolve through a namespace without any visible type name. So the test is simply that the solution still builds on every platform target with no new errors, and that the existing observer tests still pass unchanged.